Lookups and saves of groups and locations by id sometimes act on the wrong record. Asking for an id that is not stored can return a different group or location instead of nothing. Saving a new location can overwrite an existing one instead of adding it, and updating a group can change a different group. This silently corrupts cached data and hands callers wrong results. Reads should find only the exact id, and saves should touch only the record with that id, inserting a new one when none exists.

Every one of these keyed accesses positions a SQL CE reader or updatable result set with Seek on the primary key index, using DbSeekOptions.BeforeEqual, then calls Read. BeforeEqual does not require an exact match: when the key is missing it lands on the nearest row with a smaller key and still reports success. So the group and location getters can build an object from a neighbouring row. The group update calls SetInt32, SetString and the rest on that neighbour. The location upsert, whose comment assumes a false Seek means "no key matches", instead overwrites columns 1 to 3 of the neighbour and never reaches CreateRecord. Seek only fails under BeforeEqual when the id is lower than every stored key, which is probably why this goes unnoticed in small tests.

The fix is to seek with DbSeekOptions.FirstEqual, which succeeds only on an exact key match, so the existing control flow already means what its comments say. I could instead keep BeforeEqual and compare the key column after Read, but that duplicates what the seek option already expresses and is easy to forget at each call site. The ids are primary keys, so FirstEqual never has more than one candidate to choose among.

The same pattern probably appears at other Seek call sites in this and related files, so I need to check each one for BeforeEqual. Tests should store a few rows, then ask for an id between two stored keys and above the highest key. The getters must return null. The location upsert must insert a new row and leave its neighbours unchanged. Updating a missing group must not modify any existing group.